Issue 36: on the Classic shirt's pockets tab, choosing a pocket style (for example Patch for Pocket 1), a pocket width (6.5), or a flap style (Round for Pocket 5) has no effect. The pick is not kept, and the printed layout does not show the pocket at the chosen width or the flap with rounded corners. Each pocket and flap list should store its own pick, both the index and the text, and its own size. The print layout should then draw the pieces as chosen, so customers get the pockets they select.

Right now SettingComboChanged in frmSlopers exits whenever the combo text does not parse as a number. A style list like "Patch" or "Round" never gets past that check. There is also no case for cmbPocket, cmbPocketWidth or cmbPocketHeight, so nothing is stored. The size lists in modCommonComboBoxes all show the shared UPocket or UFlap settings, not each pocket's own PktWidthN and PktHeightN. DrawPocket hands DrawPatchPocket an integer style, where 2 means rounded and 3 means pointed. That ties the drawing to list positions rather than to what the user picked.

My plan is to let the cmbPocket tag pass the numeric guard. That tag stores the index through SetStyleChoice under "Pocket" plus the combo's position in cmbPocket, clamping the index at 0 and keeping the text in udtStyleText. The width and height lists set PktWidthN and PktHeightN by reflection on a boxed copy of udtSetting, then copy it back, because the setting is a structure. I choose that over sixteen separate cases. DrawPatchPocket should switch on the text instead: Round rounds the lower corners, and the pointed names point the bottom. The pocket bag passes "Patch". The size lists should show adWidth(i) and adHeight(i), with index 0 as padding, so they match what DrawPocket draws. Edge cases: an unparsed style text leaves dValue at zero, but the pocket case does not use it. The reflection field lookup needs BindingFlags.NonPublic, and I should probably check the field visibility.

The test should pick Patch, 6.5 and Round with focus set on each list. It should check that Pocket1 and Pocket5 hold "14 Patch" and "5 Round", then print. On layer 151 the width less twice SeamAll should be 6.5. Pocket.las should contain an arc line on layer 155.